The settings loader is too hard on imperfect config files. An `add` element with no `key` throws away every setting in the file. A file that fails to parse is deleted outright, so nothing is left to inspect or recover by hand. The numeric `GetKeyDefault` overloads return 0 instead of the caller's default when a stored value will not convert.

Wanted:
- Keyless entries are ignored.
- Broken files are kept under a numbered name such as `name_1`.
- Bad numeric values fall back to the given default.

The loader walks every element and, for each `add`, stores `GetAttribute("value")` under `GetAttribute("key")`. When `key` is missing, that index is null, which probably makes the indexer throw. The outer catch then treats the whole file as unparseable: it closes the reader and calls `File.Delete`, and every good setting in the file is lost.

I'll skip `add` elements whose key is null, so such entries simply don't count. For genuinely broken XML, I'd rather not delete the file. I'll move it aside with `myFile.Move(filePath, filePath, true)`. Because the target exists, the unique-name path should pick the next free `_N` suffix. That frees the original name for the next Save, just as deleting did, while keeping the old content. I'm relying on `myFile.Move` staying quiet on failure, as the surrounding empty catch expects. I still need to confirm that the three-argument overload turns on the unique naming. The comment above the catch needs to say the file is kept rather than deleted.

In the int and double `GetKeyDefault` overloads, the result starts at 0 / 0.0. A conversion failure returns that instead of `defValue`. Starting from `defValue` fixes this without touching the catch.

Tests should pin down three things:
- A file with a keyless `add` followed by a valid one still yields the valid value.
- A truncated file makes the setting fall back to its default, leaves no file under the original name, and leaves an `_1` copy holding the old text.
- A non-numeric stored value returns the caller's default.